On a machine whose culture uses a decimal comma, such as German, the settings screen writes fractional speeds to the INI file with a comma, e.g. bTranslationSpeed=1,5. They then do not read back correctly on the next start. The settings file should store numbers in one fixed format on every machine, so settings made on a localized system survive a restart.

The slider listeners in Settings store nWheelSpeed and bTranslationSpeed with a plain speed.ToString(). That call uses the thread's current culture. Under de-DE a value of 1.5 comes out as "1,5", and the value is probably read back with a different or invariant parse, so the translation speed is lost or mangled after a restart. The fix is to format with CultureInfo.InvariantCulture at the write site. The INI is a file format, not something shown to the user. Pinning the format at the write site makes it independent of the UI locale. The read path should be checked for the same problem and parse invariantly too. That part is elsewhere and I still need to confirm it. Whole numbers like the wheel speed of 20 are unaffected, but I'll treat both sliders the same way.

The tests hide this bug today because TestScene.Build forces the invariant culture on the thread. Build should take an optional culture, with an empty string meaning invariant, so existing callers keep their behaviour. J19 should then build both the writing run and the reading run under "de-DE". The test should check that the INI literally contains bTranslationSpeed=1.5, and that after restarting under the same culture the ModelCamera TranslationSpeed is 1.5f.